When a compressed file from the server cannot be inflated, the download still replaces the local file with whatever partial output was written. A failed copy should leave the existing local file untouched and not count as received, so good data is never overwritten with broken data.

After the receive and write streams are closed, this block deletes the existing local file whenever `file.Exists` and then always moves the temporary `sLocalName` over `file.LocalName`. It ignores `bResult`, which probably holds the outcome of the stream copy. As a result, a zlib stream that does not inflate produces a truncated or empty file that replaces a good older copy. Now that `CopyStream` no longer retries with a bigger buffer once input has been consumed, it reports such failures honestly, so this caller has to act on them.

I'll branch on `bResult`. On failure I delete only the temporary file and leave `file.LocalName` as it was. On success I keep the existing delete-then-move, which is needed because `File.Move` throws when the target exists. I will still need to check how the caller reports the failure, so that the server file and its lock stay in place.

A test should put a broken `.sks` file with a lock on the server next to an "older copy" local file. It should assert that the local content is unchanged and that the server file still exists.